The sub-population analysis ignores the object filters set in its definition. Every cell from the phase channel comes back marked as passing, whatever its area, eccentricity or its mean and integrated intensity in fluorescence planes 1 to 3. Asking for failed objects changes nothing. Users who set ranges on these values expect out-of-range cells to be flagged as failed and left out of the default object list, the way other analyses handle their filters. Sub-population should honour its definition's filters in the same way.

Right now `SubPopResults.Objects` maps every region in the channel result to a `SubPopObject` with `passed` hard-coded to true. No filter is ever set on the engine for channel 0, so the segmenter has nothing to judge cells against. The class summary even says every object passes, ungated. The definition's `SubPopObjectFilters` (area, eccentricity, and the FLR1–FLR3 mean and integrated intensities) are simply dropped.

I'll follow the pattern now used in the spheroid, SSA, ATP and object-counting code. A `SetFilter` builds an `ObjectFilter` from area and eccentricity, layers on the intensity bounds for planes 1, 2 and 3, and assigns it to `engine.Filters[0]`. When the definition has no filters it returns early, so unfiltered runs behave as they do today. `Objects` takes `includeFailedObjects`, defaulting to false, and goes through `EngineResults.Objects` to get each region together with its pass flag. I move the per-region construction into a small helper instead of re-filtering in managed code, because the engine already evaluates its filters and the other analyses rely on that. This file calls `Filter` and `Intensity` unqualified, so I need to check those helpers resolve here, perhaps through a static using. The sub-population engine's create path still has to call `SetFilter`, and the public object getter has to pass `includeFailedObjects` through. I also need to check that `Metrics` treats failed regions the way the other analyses do.

Tests should cover three things. With no filters, every cell passes. With an area or FLR intensity range, out-of-range cells are excluded by default and returned with passed false when failed objects are requested. Bounds on plane 3 should land on the same filter as those on planes 1 and 2.